Searching for a specific RigCom device by serial number can get stuck. If one device throws while its details are being read, the search retries that same device forever instead of moving on to the others. In addition, a BLE scan returns devices from earlier scans that may no longer be in range. The search should skip a failing device, and each scan should report only the devices seen during that scan.

In FindSpecificDevice, the loop index i advances only when a device answers with a serial number that does not match. When connecting or reading details throws, the catch block just logs "Error retreiving devices details", so the next pass targets the same device. A device that keeps failing therefore pins the loop and the method never gets through the list. I am treating a throw like a mismatch by incrementing i in the catch, so the loop runs past the end and returns null when nothing matches. I am not moving the increment into the finally block, because a path exists where the increment already happens before the finally runs: the serial number mismatch. An increment there could then skip a device. The doc comment on the method has to change as well, since it currently describes the retry.

DiscoverDevicesInRange fills a static dictionary that nothing ever clears, and a comment admits that stale devices come back. I am clearing it at the start of each scan, before the discovery callback is registered. The static done flag is probably set from the timer or the discovery thread and polled elsewhere, so I am marking it volatile so the waiting side sees the update. The dictionary itself is still touched from the callback, and that concurrency probably needs a separate look. Tests should check that a device that always throws is skipped and that the method returns null. They should also check that a second scan omits a device seen only in the first.